The Asset Operational Cost report is not safe when two people run it at the same time. Each run drops, recreates, fills and finally drops shared ODOM and EHOUR scratch tables in the melteren_data database. A second run can wipe out the readings a first run has loaded and not yet read, or mix its own rows into them, so either run may fail or print wrong hours and odometer figures. Each run should work only with its own readings and never touch those of another run.

Right now the vehicle branch uses dbDATA to drop ODOM and EHOUR from melteren_data.dbo if they exist, then recreates them. The insert statements, built through MelveZo.CommonUtility.UnionQuery for every company in _allcompanies, load readings into melteren_data.dbo.ODOM and melteren_data.dbo.EHOUR. The report select then reads those tables through dbCompany.GetDataSet, and dbDATA drops them at the end. The container branch does the same with EHOUR alone, keyed by a CONT column. Every run of the report shares the same two physical tables.

That sharing is the bug. If user A has loaded readings and user B starts a run, B's opening drop removes A's tables. A's select then fails, or reads B's rows, or its own closing drop fails. The compCode column does not keep runs apart, because two runs for the same companies load the same codes. Building a unique table name per run, or adding a run-key column to every insert and filter, would work, but either one adds more string building and still leaves permanent tables behind whenever a run breaks halfway.

I want session temporary tables, #ODOM and #EHOUR. SQL Server scopes them to the connection, so a concurrent run on another connection gets its own copies and cannot see or drop these. The catch is that everything has to run on a single connection. The create happens in one call, and the insert-plus-select batch and the final drop happen in later calls. If each call opened its own connection, the temp tables would disappear between calls. So I take one connection from dbCompany.GetConnection() at the top, pass it to every ExcuteSqlNonQuery and GetDataSet call, and close it at the end. I still need to check that dbCompany offers those overloads with a connection argument. Running everything through dbCompany instead of dbDATA is also needed, since the tables now live in that session rather than in melteren_data. The existence check becomes object_id on tempdb..#EHOUR and tempdb..#ODOM.

Every place that names melteren_data.dbo.ODOM or melteren_data.dbo.EHOUR has to change. That covers the insert prefixes in both branches and the reads inside the query builders: the grouped max subqueries and the distinct joins filtered by @COMPANYCODE in the vehicle hour and odometer SQL, plus the container hour SQL. A temp table is visible whatever database context the union pieces switch to, so per-company segments under @TRUXDB still find it.

On edge cases, the container branch recreates #EHOUR with a different shape, using CONT instead of TRUCK. If the vehicle branch has run earlier on the same connection, its closing drop has already removed #EHOUR, and the guarded drop covers any leftover. The explicit drops after reading stay as they are, so the connection is clean before Close. A pooled connection would probably be reset anyway.

A test should reproduce the concurrent case directly. It creates a permanent ODOM in MELTEREN_DATA holding one row, standing in for another user's run partway through. It then runs report 7137 with the use options ticked over a truck set up with its type and unit codes, and asserts that ODOM still exists with exactly that one row. Against the current code the report's opening drop would remove it, so the test pins down that the report no longer touches shared tables.